The old-format Excel editor's naming is confusing. In SetPdfOption, the default PDF Producer string (product name plus major.minor version) sits in a variable called producterPrefix, which is misspelled and isn't a prefix. The assembly lookup also takes two steps through a throwaway local. In the merge-cells setter, the end-minus-start differences are called widthPosition and heightPosition, though they are spans. The sibling editor and other report classes have the same kinds of naming problems. The names should say what the values are, so readers don't misread the PDF defaults or the merge guard. Behavior must stay exactly as it is.

Today SetPdfOption reads the version from Assembly.GetAssembly(this.GetType()), keeps it in a local only to call GetName().Version, and formats "INTARFRM List(Batch)EX" with major.minor into producterPrefix. That value is written to creator.Pdf.Producer when there is no PDF info, and is used as the fallback when pdfInfo.Producer is null. It is the whole default producer, not a prefix, so I'm renaming it defaultProducer. I'll also fold the assembly lookup into one expression. Assembly is already imported through System.Reflection, so the fully qualified call adds nothing. The type lookup, the format strings and the null fallback stay the same.

In the merge setter, widthPosition and heightPosition are ex - sx and ey - sy. Zero on both means a single cell, as the comment says. Calling them widthSpan and heightSpan makes the guard "skip merging a one-cell range" read correctly. This editor differs from the new-format editor: merging only happens when value is true, so false never clears an existing merge. I'm keeping that exactly, because the comment records it as intended for this format. I could have tidied the guard or reshaped it into one condition. I'm not doing that here, since this is a naming cleanup and must not change behavior.

The new-format editor gets the same renames in its SetPdfOption and merge setter, so the two stay parallel. Other files get similar fixes: tempWordFileInfo, changeFileName, removeFilePath, UpdateCellRenge and scale are renamed, and 16384 is replaced by a shared constant. UpdateCellRenge is a public member, so every caller still needs a check and an update. Tests should pin down three things: the default Producer equals "INTARFRM List(Batch)EX" plus major.minor with no PDF info and with a null Producer; an explicit Producer still wins; and in the old format a one-cell range never merges, while false leaves an existing merge in place.